Two defects in how VAT table lines handle peripheral and forced addresses. First, when offline and online data differ and a forced line is in the force job but has no referenced line, building the address suffix throws a null reference. Second, the implicitly created cross reference for the peripheral ident is never deleted. Both should work: no crash without a referenced line, and the stale reference removed.

In the suffix logic, the branch taken when VatDevice.OfflineOnlineMismatch holds, the address is forced, and Line.ForceValue.IsInJob is true goes straight to Line.ReferencedLine.Address.Operand and casts it to ISimpleAccess. Symbol and OldSymbol check ReferencedLine for null, but this branch does not, so a forced line without a referenced line throws. I am adding ReferencedLine != null to the branch condition. When it is null, evaluation falls through to the existing non-mismatch path, which I expect derives the suffix from the line's own operand. I am keeping the direct cast and not switching to an "as" with its own null check. That matches what the branch already assumes, and the fix stays small. The comment needs rewording to match.

The second issue is further down, where the peripheral marker is stripped from the string. The delete check requires that ident.Locations does not contain xRefLocation. Right after that location is added, this is always false, so DeleteReference never runs and the peripheral ident stays referenced next to the base ident. Checking only that xRefLocation is non-null fixes it. Tests should cover a forced, in-job line with a mismatch and a null ReferencedLine, which must not throw. They should also check that after peripheral handling only the base ident holds a reference at that location.